Scanned Wi-Fi networks report an SSID that carries trailing NUL characters from the fixed-width field, so comparing it with a plain name like "Cafe" fails unless callers trim it. Scan results should give the clean network name as a normal string.

The scan parser copies the 32-byte SSID field of each record into a 42-byte buffer. It then decodes the whole buffer with UTF8.GetChars. A short name like "Home" becomes "Home" followed by a run of '\0' characters. Every consumer has to remember to TrimEnd('\0'), and the tests currently do that. I would rather fix it where the string is built. I will decode only up to the first zero byte, using Array.IndexOf on the buffer as the count. Trimming at the first NUL is stricter than trimming trailing NULs, because any bytes after the terminator are probably not part of the name. The worry with IndexOf is that it returns -1, which GetChars would reject. That cannot happen here. Only 32 bytes are copied into a 42-byte buffer, so index 32 is always zero. A full-length 32-byte SSID still decodes completely, and an empty SSID gives an empty string.

The scan test should drop its TrimEnd and compare SSIDs directly, including the names across all results. Separately, a WiFiNetworkInfo built by hand should get a six-byte PhysicalAddress in its constructor so that joining with one works. A test should join such a network and check that the link comes up.